Sending a coupon book from a rental unit's transaction account does not work the way it does for a home's account. The account comes from the group's account list without its unit, but every coupon prints that unit's address. Rental coupon books should print each coupon in its slot on the page, as home coupon books already do.

The coupon book is built in frmRentalUnitTransactionAccount. That code fills mArPrintOut with one PrintOutObject per coupon, and each coupon reads its address from mCurUnitAccount.Unit. When the account arrives from the rental owner list, Unit is Nothing. So before the coupon loop I load it with LoadUnit(sErr), and only when it is missing, so an account that already carries its unit is left alone. The PrintPage handler then draws each bitmap at pobj.DestRect. Its second DrawImage spells out a source rectangle covering the whole bitmap in pixels. The plain DrawImage(bmp, DestRect) overload probably scales the whole image into the rectangle the same way, and it says so more plainly. I'll make that small change while I'm here.

The test should follow the rental path as a user would. It selects Harbor View Rentals and loads account 4 without its unit. Then it opens the ledger from the Accounting Summary grid with View and sends the coupon book. It should check that the printed pages show each coupon inside its slot. I'll pull the shared print-and-capture steps into a generic helper, so the existing home case and the new rental case both use it.